In the katana launch routine, the local holding the point the sword flies toward is named `pp`. That name says nothing about its role: it starts as the player's position and is then pushed past it. The variable should have a descriptive name so the overshoot logic reads clearly, with behavior unchanged.

At launch the coroutine copies StaticInfoholder.PlayerTransform.position into `pp`. It computes `diff` from the sword to that point and moves `pp` 4 units further along `diff.normalized`. Each fixed step it then calls MoveTowards toward `pp` at 30 units per second. The one variable is first the player's position and then the overshot destination. The comment already explains that the target is fixed at launch. Even so, `pp` reads like a leftover abbreviation, and a reader has to trace it to see that it is the aim point, not the player.

I will rename it to `aimPoint` at every use: the declaration, the `diff` subtraction, the overshoot addition and the MoveTowards call. I keep one variable rather than splitting it into player position and aim point. `diff` is computed before the offset, so the arithmetic stays identical. Nothing else in the coroutine changes, so timing, speed and destruction behave as before. This is a pure rename, so no new test is needed beyond confirming the project still compiles.